When a player tries to coat a piece that is already waterproofed, the "This piece is already waterproof." centre message may appear more than once, yet the coating-jobs test only checks that it appears at all. The test should require exactly one such message in the status section, so that duplicate notifications get caught.

In the CoatJobs test, the output is split on "== status", and the section after the first marker is checked for the "already waterproof" centre message with a plain Assert.Contains. That check passes whether the message is shown once or several times, so a repeated notification for a single rejected coat attempt would go unnoticed. The test already counts "[coat.ok] piece=wood_wall" with HostRun.Count to make sure the coat succeeds only once, and the message deserves the same strictness.

I will swap the Contains for Assert.Equal(1, HostRun.Count(first, ...)) on that same section, so that the occurrence count is pinned to exactly one. I am leaving the hover, sound and "Aim at a wooden building piece" checks as they are, because nothing suggests they repeat. If the game code really does emit the message twice, this test will fail, and the fix then belongs in the game code, not in loosening the test.